The filter settings view model and a few nearby classes are full of misspelled names: a command called ChnageGlobalFilter, properties such as ReframeFilterlViewModel, ColorCorrectionFilterlViewModel, QunatizeFilterViewModel, ComperssionThresholdLevelKb and UsePngQunat, and an image viewer event named ImageTransfomed. The names are awkward to search for and easy to mistype in bindings. One collection handler's name also points at the wrong collection. I want these names spelled correctly and the misleading one made accurate, with no change to what the app does. Every view binding and subscriber must keep working.

The view model wires up a set of BaseFilterViewModel instances in its constructor, exposes them as public properties, and disposes them along with its event subscriptions. Several of those public members carry typos. ChnageGlobalFilter is backed by a private ChnageShowGlobalFilter that flips Settings.Default.ShowGlobalFilter and saves it. ReframeFilterlViewModel, ColorCorrectionFilterlViewModel and QunatizeFilterViewModel have a stray or swapped letter. ComperssionThresholdLevelKb wraps _filterSettings.CompressionThresholdKb, and UsePngQunat wraps _filterSettings.UsePNGQuant. The underlying settings members are already spelled correctly, so only the view model's own surface is wrong.

A second problem is about meaning, not spelling. The handler subscribed to _globalExcludes.SizeItemsViewModels.CollectionChanged is called Images_CollectionChanged, but it has nothing to do with images. It waits 300 ms and re-runs InitIsExludedBySize when the global size-exclude list changes. I'll name it after the collection it listens to, SizeExcludeViewModels_CollectionChanged. I'll update both the subscription in the constructor and the unsubscription in Dispose, because a mismatch there would fail to compile rather than leak.

I'm renaming in place, not adding correctly spelled aliases next to the old members. Aliases would keep both spellings alive and make the code harder to read. The cost is that these public names are almost certainly bound from XAML by string. WPF does not fail the build on a broken binding path. It just logs a binding error and shows a default value. So I have to find every binding to ChnageGlobalFilter, the three filter view model properties, ComperssionThresholdLevelKb and UsePngQunat, and update each one. UsePngQunat already raises OnPropertyChanged with nameof, so that moves with the rename. The ComperssionThresholdLevelKb setter still needs a look in case it raises the change notification with a literal string.

While I'm here, I'll do some small local tidying. UpdateLimitSize takes a non-nullable ExcludeSize but dereferences it as size!, and the null-forgiving operator adds nothing there, so I'll drop it. The local colorRBG in InitColor becomes colorRGB. The same local appears in another class's shadow-color InitColor, so I'll fix it there too.

The sweep reaches the image viewer as well. ImageViewer's ImageTransfomed event is raised on pan and zoom, and the hosting control cross-subscribes the original and processed viewers to it. Both the declaration and those subscriptions have to change together. ContiniueFromLastPositions, the handler for _mediator.OnViewSyncChanged, becomes ContinueFromLastPositions. In Zoom, scaleRatio is declared and then assigned on the next line, so I'll fold that into one initialization. Other oddly spelled names remain, such as EnchanceFilterViewModel, GlobalSizeExludes, IsCurrentExludedBySize and ShdadowColorSettings. They probably reach into resources, settings or more bindings, and they need a separate look before anyone touches them.

There is no behavior to assert with unit tests, since the logic is unchanged. The checks that matter are that the project builds, and that running with binding errors visible shows no new failures. By hand, the global filter toggle should still flip and persist. The reframe, color correction and quantize panels should still populate. The compression threshold and the pngquant checkbox should still read and write their settings. Adding or removing a global size exclude should still refresh the excluded-by-size state. Panning or zooming one viewer should still move the other when sync is on.